The PaymentSummary popup page carries using directives it never uses (Plugin.Settings, Messages, SQLite, ZXing core). It also forces XAML compilation on its class, which other pages in the project are dropping too. The page should build cleanly without the unneeded references and with the same behaviour.

PaymentSummary is a PopupPage whose file imports Plugin.Settings, Lordalia.Portable.Messages, Lordalia.Portable.SQLite and ZXing.Net.Mobile.Core. As far as I can tell, nothing in the class needs them. The same cleanup is going on across several pages (FlexiSalesTab, FlexiSalesPaymentPage, CustomerPage), so this page should match them. Those pages also lose their [XamlCompilation(XamlCompilationOptions.Compile)] attribute, and I'm taking it off PaymentSummary as well. Without it, the page probably falls back to whatever XAML compilation is set at the assembly level, and I still need to check that setting.

I'm keeping Xamarin.Forms.Xaml, CustomCells, Telerik input, Essentials and System.Net.Http, since the class body may still use them. The risk is a type that one of the dropped namespaces was quietly supplying, such as a settings accessor or a DB helper. I'll rebuild to catch that. The check afterwards is simple: the project compiles, and the popup opens and shows the payment summary the same way as before.